The calendar form tests repeat the same UI steps almost line for line in several places. One sequence creates calendar 5 with a description and saves it. Another opens calendar 5, clicks the first day of the shown month, picks a day type, applies the change and saves. Each copy is long, and the reflection call that simulates the click is especially so. The copies could drift apart, and the repetition hides what each test actually checks. I want each test to state these steps in one readable line, with the behaviour tested left unchanged.

Several tests in this class drive frmCalendarios through the same short scripts. Two tests create calendar 5 the same way: Enter(form, "5"), set txtDescription to "Shop calendar", then Save(form). Two tests then mark the first day of the displayed month. Each one calls Enter(form, "5") again, fetches the Mes control through Field<Mes>(form, "Calendar"), and invokes the non-public Control.OnClick by reflection on MonthDays[0]. It then selects a day type in cmbDayType, clicks cmdApplyChanges and saves. Only the day type changes between them: "0" (holiday) in the weekend-counting test and "1" in the test that also inserts employees, schedules and punches.

This is a readability problem, not a bug. The reflection line is noisy. When it appears inline in each test, it buries the setup the test actually cares about: the SQL inserts and the assertions against CALENDARIO. A future change, such as a different control name or a different way of triggering the click, would have to be made in every copy.

The class already has small private helpers next to the tests: Enter, Save, Field, Raise and WithMessagesAnswered. So I add two more in the same style. One is a helper that takes only the form and creates and saves calendar 5. The other takes the form and the day-type code as a string and performs the click, select, apply and save. I pass the day type as a string because SelectItem already takes "0" and "1" as strings. I don't fold the creation step into the apply helper. In the employee test, creation and applying are separated by SQL inserts that must run before the day type is changed, so the two steps have to stay separate calls. I also keep the helper tied to calendar 5 and day index 0 rather than parameterizing them. Every call site uses exactly those values, and a more general signature would add noise with no caller that needs it. The names and doc comments say plainly that the helpers are about calendar 5 and the first of the shown month.

I inline the local `calendar` variable into the reflection call inside the helper. Nothing else used it in those blocks, so the behaviour stays the same. Because the moved code no longer appears in the test bodies, I should check whether the test bodies still need the BindingFlags, Mes or Control references. The helpers sit in the same file and still use them, so the usings stay.

For edge cases, the order of operations must be kept exactly. The helper calls Enter before the click, so the form loads calendar 5 and shows its month before MonthDays[0] is touched. Save comes last, so the applied change is persisted before the assertions in the finally-adjacent code run. The third test only uses the creation helper. It inserts its own CALENDARIO rows for specific 2025 dates and does not click a day, so it needs nothing more.

No production code changes, and no new test is needed. The existing tests pin down the behaviour: weekend rows get IdTipoDia '3', and applying day type "0" or "1" to the first of the month is persisted. They should pass exactly as before. That equivalence is the check that the extraction kept every step and its order.